The connection tests have a private fake port that can only answer a request with the same payload under a computed command. New measurement tests need a fake device that answers each request with a packet chosen per command, carrying payloads such as module names or result values, and sometimes answers nothing at all. That fake is locked inside one test class and cannot do this. One shared fake port should serve every test class and answer with whatever packet a test chooses, or stay silent. The existing reply-command test must keep checking the same behaviour.

Today `ConnectionTests` holds a private `AnsweringPort`. Its `WriteData` rebuilds the written bytes into an `EASerialMessage` with `AddDataByteEscaped`. It then raises `OnDataReceived` with a reply whose command comes from `ReplyCommand(request.Command)` and whose payload echoes the request. That is enough for `SimpleRequestTakesOnlyTheReplyCommand`. The measurement tests I am writing need more. They must answer 0x1021 with a status code and a module string, answer 0x1010 with a fixed payload, and answer result commands with prepared values. A function from command to command cannot express any of that. The class is also private, so no other test class can reuse it.

I will move the fake into its own internal class in the test project. It takes a function from the request message to a whole reply message. When that function returns null, the port writes nothing back, so a test can model a device that stays silent. The open, close and event members stay trivial, as they are now. I prefer one general answer function over adding more knobs such as payload maps or a silent flag. Each test can build exactly the reply it wants, and the port stays small.

The one existing user has to be rewritten. Its two lambdas computed 0x3051 into 0x3091 and then 0x30D1. I will write those as literal values in a captured local that the test changes between the two calls, and echo the request payload. The test should still show two things: a reply under the expected command returns the payload { 7, -1 }, and a reply under a different command gives an empty result.